The add-in source files carry many using directives that point at namespaces which no longer exist or are no longer referenced. Examples are the license and leads clients, CommonControl, Utils, Service, and the Dispatcher and ThemeManager statics. PbiReport is also imported as a namespace, although it is a type. The projects should build cleanly with only the imports they actually need, so builds stop failing and the files are easier to read.

This file imports DormeRia.License.Client, DormeRia.Leads.Client, the CefGlue, CommonControl, Models, Utils, Controls and Service namespaces, and static members of ThemeManager and Dispatcher. It also has a plain namespace import of DormeRia.PowerBI.Models.PbiReport. Everything the file uses probably resolves through CefGlue, DevComponents, Syncfusion, Xilium, AddInBase and DormeRia.PowerBI.Models, so I can drop the other imports. PbiReport looks like a type rather than a namespace, and an ordinary using of a type does not compile. Switching to using static DormeRia.PowerBI.Models.PbiReport keeps its nested types reachable by their short names. Other files in the same project have the same problems, and I'll apply the same cleanup there. In one of them, bare Resources references become Properties.Resources so the resource class resolves unambiguously.

I'm removing imports rather than adding stub namespaces, because stubs would keep dead dependencies alive. The risk is that an extension method or static member came from one of the dropped imports, for example a Dispatcher or ThemeManager static. The check is a full build with no unresolved-symbol errors, followed by a quick smoke run of the CEF-hosted forms and tree views to confirm nothing needed at runtime has gone.